Appending a new row to the item, monster or monster-skill table does nothing when only the secondary table (item_db2, mob_db2 or mob_skill_db2) is in use. The button silently returns and no placeholder row appears, so a user who works with the secondary file alone cannot add entries. Append should add the row to the secondary table in that case. When both tables are in use, the Yes/No/Cancel prompt must still let the user pick main or secondary, or cancel without any change.

In each of the three append handlers, TempValue first holds a flag: 1 for the main table, 2 for the secondary, 3 for both. Only 3 brings up the Yes/No/Cancel MsgBox, whose answer overwrites TempValue. After that, one shared block maps Yes to 1 and No to 2, and exits on MsgBoxResult.Cancel. MsgBoxResult.Cancel has the value 2, so a TempValue of 2 that never went through the dialog is read as a cancel, and the handler exits before it writes anything. I think that flag value most likely comes up when only the secondary table is loaded, though I still need to confirm where TempValue gets its value.

The fix is to check for Cancel right after the MsgBox, inside the branch for 3, where the value can only be a dialog answer. The shared mapping block then handles only Yes and No. Yes (6) and No (7) do not clash with the flags 1, 2 and 3, so a plain flag passes through that block unchanged. I will also reword the comment there so nobody moves the Cancel check back later. The item, mob and mob-skill handlers all share this pattern, so all three need the change.

For tests, I want a case with only the secondary path set that clicks Button_MOBAppend and Button_MOBSKAppend and checks that the list box gains the placeholder row and selects it. To keep that reliable, a table whose path is empty must load no leftover rows from an earlier run. So table state should be cleared when settings are applied, and the test helper can then pass blank paths instead of generating empty files.